The DirectX graph has three related faults. After its Direct3D device is released, resizing the control does not bring the graph back. A cursor without the Bar style draws nothing, not even its arrow or text. Assigning a cursor or adornment through the collection indexer leaves the old item attached and the new one unattached. Each case should behave as expected, and the graph tests should cover all three so they stay fixed.

In the control, OnResize only checks d3dpp and the client size before resetting. With the device disposed, it tries to reset a null device and the graph does not come back. I will also return early when d3dDevice is null, so InitD3DDevice picks up the size instead. A quick stop and restart could leave the old render thread running next to the new one, because the loop only watches renderLoopRunning. Each thread should therefore also exit when renderThread is no longer itself. The catch-all currently swallows failures and loops again at once, for example when a reset is refused for its anti-aliasing level. It should reset the stopwatch and sleep, so the loop does not spin.

In the cursor, Render returns early when numBarLines < 1. A cursor without the bar, or a plot under 10 pixels high, therefore draws no arrow and no text. That check belongs on the bar alone. The collection needs a SetItem override that rejects an item already owned by a graph, detaches the old item and attaches the new one.

The tests should pin down three things. After StopRenderLoop and DisposeDirect3DDevice, the plot sees the device destroyed, and a resize runs the loop again on a new device. An Arrow|Text cursor issues exactly one TriangleList draw plus its text. Replacing through the indexer nulls the old item's Graph and sets the new one's.